When a list-bound child (the multiple-button binder, status control or text) is bound with exactly three arguments and the third is not a number, binding crashes with an out-of-range error instead of using the row index. Three-argument binds should work like the others and fall through cleanly.

Right now, whenever o has more than two entries, Bind tries to parse (string)o[2] as the row index. If that fails, it unconditionally parses (string)o[3]. With exactly three arguments, o[3] does not exist, so the array access throws before the index is lowered by one. The fallback to o[3] assumed a fourth argument was always present. I'll keep it, but only reach for o[3] when o.Length > 3. If neither is tried or neither parses, iIndex stays 0, so the computed row becomes -1, the same result as when both entries are present and both fail to parse. I'd rather not change the o.Length > 2 gate or the string casts. A non-string entry still throws, as the comments say.

The same pattern sits in the StatusCtrl and Text list binders, so they get the same guard and the same comment tweak. A test should send Bind with three arguments where the third is "x". It should check that nothing throws and that the row then asks its list at index -1, logging "list row -1 not contains key act".